The monitoring service's service factory still builds and caches clients for the groups, admin and project web services of CentralServerWebServices, even though the service never talks to them. Because of this, the build depends on proxy code for those services. Any change to their contracts can break the build or force a proxy refresh for code that nothing runs. I want the service to depend only on the web services it actually calls: security, tasks and health. The factory, its caches and its imports should reflect that, and nothing the service does today should change.

The factory keeps one static dictionary per service type, keyed by server name. Each getter, such as GetGroups, GetAdmin or GetProject, creates its dictionary on first use. It then returns the cached client for that server if one exists. Otherwise it builds an EndpointAddress from buildUrl with the matching EndpointTypeEnum value, creates the SOAP client over getBasicHttpBinding(useSSL), caches it and returns it. GetSecurity and GetTasks follow the same pattern. For health there is a cache field, and presumably a matching getter further down.

The need comes from the proxy side. The service is moving to small client files that declare only the operations it really uses. The task client, for example, only needs GetModelProject, and it carries its own DalrafenServiceHeader. Once the groups, admin and project proxies no longer exist, GroupsSoapClient, AdminServiceSoapClient and ProjectServicesSoapClient stop compiling. So their three getters, their three cache fields and the three using directives for their namespaces have to go. I considered keeping the getters and pointing them at the remaining proxies, but nothing calls them, so that would only preserve dead code. Deleting them is the honest fix, and it leaves the shared cache-then-create pattern intact for the clients that remain.

Before I delete anything, I still need to search the solution for callers of GetGroups, GetAdmin and GetProject. Any hit means some task still depends on those services and has to be moved onto a remaining client first. I also want to check EndpointTypeEnum and buildUrl. The DalrafenGroups, DalrafenAdmin and DalrafenProjects values are probably still handled there, and I have to decide whether to drop them or leave them harmless. Either way, the new header helper only supplies headers for DalrafenHealth and DalrafenTasks, and throws ArgumentException for anything else, so no code path should ask for the others. The configuration probably also holds endpoint or binding entries for the removed services, and those should be cleaned up so they don't suggest the services are still in use.

The remaining getters must keep their behaviour. GetSecurity and GetTasks should return the same client instance for repeated calls with the same server. They should build new clients only for unseen servers, with the binding chosen by useSSL. Nothing about that changes, because I'm only deleting sibling members and not touching shared helpers.

For tests, the first check is that the project builds without the removed service namespaces. Beyond that, I want to pin down three things:
- Two GetTasks calls for the same server return the same instance.
- Different servers get distinct clients.
- The header helper returns a populated header for health and tasks, and throws for any other endpoint type.